The minimum still water shear force is being reworked to read the tanker's double hull tables under the names the rule (.7, StillWaterSF_QswMin) uses. The double hull frame table does not answer to those names, so the centre tanks (Vct) and side tanks (Vst) cannot be reached that way.

This entity already exposes its centre and side tank tables through several aliases: Dynamic and ADDITIONAL_DATA_TABLE point at SideTank, and MAIN_DATA_TABLE points at CentreTank. The reworked shear force calculation reads the double hull table as .7 does. It takes the centre tanks for Vct through FrameInPuts and the side tanks for Vst through CentreFrameInPuts. So I add both as read-only aliases, FrameInPuts on CentreTank and CentreFrameInPuts on SideTank. I could instead rename the reads in the rule engine to CentreTank and SideTank. But the point of the rework is to follow .7's naming, and the bulkhead frame model is getting the same kind of aliases (FrameInPuts, CrossSection).

CentreFrameInPuts pointing at the side tanks reads oddly. The reason for that name is unclear, so I document it plainly in the summary. Both aliases carry JsonIgnore like their neighbours, so the saved project format should not change. I also leave the null handling to the callers, since CentreTank or SideTank may be absent. A test should check that each alias returns the same table as its backing property. It should also check that serialization is unchanged, and that the shear force picks three tanks abreast (LBT_LBT) only when both the centre and side tank tables have rows, otherwise two (LBD_NA).